The QuestionComposition library files carry many stale `using` directives that import namespaces nothing in them references anymore, for example the chart visualization, result set, relational and collection namespaces. This clutters the headers, hides real dependencies and risks ambiguous type names. The headers should list only the namespaces each file actually uses, and the build should still succeed.

In this file the header imports a long run of QuestionComposition namespaces: Data.Common, several Collections sub-namespaces, Parameterization.OlapQuery, ResultSets, Relational, Slicers.Collections and three Visualization chart namespaces. None of them appear to be used by the code. I keep System.Xml, Data, Calculations, Parameterization, Variables, Slicers, Management and UalClient, which the body probably still needs. I would trim the imports and leave the code alone. Moving things into fully-qualified names would just push the noise into the body. Sibling files get the same cleanup, mostly dropping the two chart imports and the unused PrismExc, ResSvc, Base.Data, Exceptions.Internal and ReadOnly imports.

The edge case is ambiguity. Where a file imports both a QuestionComposition collections namespace and Prism.Runtime.Common.Collections, names like DictionaryBase or SlicerCollection may resolve differently once some imports are gone. In those files I add explicit aliases to pin each name down. Each trimmed file still needs a look so that no extension methods or attribute types came in through a removed namespace. The real test is a clean compile of the whole solution, then the existing test suite to show that behaviour is unchanged.